On this inventory-movement form, several controls do nothing. Clicking the Desactualizar button, the Producción button, or the content of a grid cell has no effect. Users cannot revert a movement, send a document in CAPTURA to ENPROCESO, or act on a row from the grid. These actions should work again, each running once per click, and the form should compile cleanly.

The procedures btnDesactualizar_Click, Grid_CellContentClick and CmdProdducion_Click all exist and hold the right logic, but none of them has a Handles clause. Nothing connects them to the controls' events, so the clicks reach no code. I plan to add Handles btnDesactualizar.Click, Handles Grid.CellContentClick and Handles CmdProdducion.Click. The alternative is AddHandler calls in Load or in the designer file. Handles keeps the wiring next to each handler and follows the pattern I am using on the other forms. That only works if these controls are declared WithEvents, so I still need to check the designer file. I also need to make sure nothing there already attaches these handlers; otherwise each click would fire twice, and CmdProdducion would run EnviarENPROCESO and RellenaGrid twice.

Once the handlers are wired, the function behind Producción actually runs. It assigns the result of cmdEnProceso.ExecuteNonQuery to RecAfe, but RecAfe has no local declaration. It probably does not compile under Option Explicit, or it leans on some outer variable. I will declare it locally as an Integer. One edge case: Grid_CellContentClick reads e.RowIndex straight into iRenglon, and a header click can give -1. I need to check how the rest of that handler copes with that. A test should confirm that each control fires exactly once per click. It should also confirm that Producción moves a CAPTURA movement to ENPROCESO, leaves other statuses untouched, and reloads the grid either way.